The existing test shows that literal braces survive only for a plain `Debugger.Log` call. It does not check a `Warning` with no format arguments, or an `Error` with a color argument and braces in its text. A regression there would go unnoticed, so the test should cover those cases too.

Right now the test sends three messages and checks the captured lines. `Debugger.Log("state {open}")` keeps its braces. `Debugger.Warning("{0} of {1}", 1, 2)` is formatted to "1 of 2". `Debugger.Error(Color.cyan, "failed")` gets the cyan color tag. Only the `Log` call has literal braces with no arguments. So if the `Warning` or color `Error` overloads pass text through a format step whenever no arguments are given, nothing here catches it. I still need to look at how each overload handles that case.

I am only extending the test, not the logger. I add a `Warning("{ready}")` call with no arguments. It is the closest contrast to the formatted warning, and it must come out as "{ready}" with the warning color FFEB04FF. I also put braces into the color `Error` message so it becomes "failed {disk}" in cyan. The expected array must follow the call order.